A trained CDmvtRobotAlign loses its reference position, found position, found angle and optimisation direction when it is serialized and read back. Only the parameter block and the search regions come through. A restored alignment therefore cannot produce the same correction as the one that was saved, and callers have to set those values again by hand after loading. All of these values should come through a serialization round trip.

At present GetObjectData writes "ParameterLen", the parameter bytes and the search regions, and nothing else. The deserializing constructor reads back only those. The fields behind OptDirection, RefPosX, RefPosY, AlignPosX, AlignPosY and AlignAngle (mOptDir, mRefPosX and the rest) are never stored, so a copy comes back with whatever defaults the constructor leaves in them. The robot-align test hides this because it sets those properties on the copy after RoundTrip. I plan to add each field as a plain value under its property's name: AddValue in GetObjectData, and GetInt32 or GetSingle in the constructor, placed after the parameter block and before the algorithm base data. I am not packing them into the native parameter buffer, because that block's layout belongs to the native side. Streams written before this change have no such entries, and GetInt32 would throw on them. That probably needs a look, in case old saved files must still load. Both doc comments should also say what is now stored.

The test should set the positions, the angle and the direction on the original, before RoundTrip, and then execute only on the copy. It should still get the expected X, Y and angle for each align mode and direction. That shows all six values survive serialization, and that OptDirection in particular round-trips as an int.